The invoice tests tie every document to branch 1 and query returned-invoice availability for branch 1, with branch 2 used as the "wrong branch" case. The documents should instead live in the default branch 0, and the check should be made against branch 0, with branch 1 as the mismatch case, so the tests cover the ordinary no-branch path. The edit calls should also stop asserting on the response body, since the balance assertions that follow already check the effect. Finally, the four document controller names are written out twice and should appear only once.

Today the `Doc` helper builds every payload with `ClientBranchId = 1`. In the returned-purchase test, `CheckReturnedPurchaseInvoice/{invoice.Code}/1` is the happy path and `/2` is the request expected to give 400. Every document in the suite is therefore pinned to branch 1. I want the documents to carry no explicit branch, so the model default of 0 applies. That is probably the default branch a fresh fixture client has, and it is how most real documents are likely created. I am not certain of the server's exact branch rules, so I will check the controller and service before relying on 0 being accepted.

Once `ClientBranchId` is dropped from `Doc`, the branch arguments in the check calls have to move with it. The availability lookup becomes `/0`, and the expected 400 moves to `/1`, a branch the invoice does not belong to. The assertion keeps its meaning: the right branch returns the remaining quantities ("6 5") and a different branch is rejected. I considered keeping branch 1 and setting it up explicitly in the fixture. But dropping the field is simpler, and it makes the comment on `Doc` say branch 0 outright.

The edit calls currently chain `.Read<object>()` onto `PutAsJsonAsync`. I am dropping that, so the edit step no longer deserialises the response. The balance assertion straight after each edit ("1", and "0 5" in the returned test) already checks that the edit took effect, so the test keeps its strength. I still need to look at what `Read` does with an empty or non-JSON body. That will tell me whether this is just cleanup or whether the edit endpoint's response shape is the actual reason for the change.

The list "PurchaseInvoice", "ReturnedPurchaseInvoice", "SalesBill", "ReturnedSalesBill" appears in the `http` permission setup and again in the rebuild-log loop. I am pulling it into one static `Docs` array. The permission builder becomes `Docs.Append("StockTransactionReport")`, because the report controller needs the same rights but is not a document, and the rebuild loop iterates `Docs` directly. The set of permissions granted stays the same: the same five controllers crossed with the same space-separated rights string. I only split that string across two concatenated literals to keep the line short, and I will make sure the join still puts a space between "Update" and "Delete" so `Split(' ')` produces the same tokens. The long `Found` assertion in the purchase test gets wrapped in the same way, with no change in meaning.

Alongside this, a service file in the stock-transaction area is losing its `ClientModel.StockTransactionSection` using, and the `ClientService...Helper` using is moving below the model usings. That is housekeeping. I need to confirm nothing in that file still relies on the removed namespace, or it will fail to build.

The tests should pin down a few things. A purchase invoice posted on branch 0 yields balances "10 5" and total 30. After the edit, the balance reads "1". Search finds it by supplier and date and misses it on a later date. A partial return leaves "6 5" available when queried on branch 0. Over-returning gives 400, querying branch 1 gives 400, and the edited return leaves "0 5". Rebuilding the stock log through each document controller restores four log rows. If branch 0 turns out to be rejected anywhere, these tests will surface it immediately.